In the ball controller's arrow update, the local holding the arrow's heading is called `rad`, yet it holds degrees after the Rad2Deg conversion and the +180 offset. The name misleads readers. It should describe what the value is, with no change to how the arrow turns.

Right now the arrow code takes Atan2 of the negated z and the x of the rigidbody's velocity. It converts the result with Mathf.Rad2Deg, adds 180, and writes it into the y of the arrow's euler angles. The variable is called `rad`, but by the time it is used it is a yaw in degrees. Someone reading `angles.y = rad` could reasonably think a radian value is going into euler angles. I'll rename it to `heading`, which matches the comment above it. The rename follows the same cleanup of unclear names in the title and game controllers.

This is only a local rename, so behaviour stays identical. That includes the existing comment's point that a stopped ball gives Atan2(0,0)=0 and so 180 degrees. Nothing outside the method refers to the local. A test only needs to confirm the arrow's y angle is unchanged for a few velocities, including zero.